The tests for the Generic.Common dictionary templates check the adornment label templates only loosely. They assert that certain bindings on the label's border and text have no path, and they say nothing about what those bindings produce. Nothing checks that a chart adornment's label takes its background and border from the series interior, shows white text, and shows its Y value. The series drag indicator's arrow is not checked at all. We want tests that pin down what the converters actually return, so that regressions in the label or arrow visuals are caught.

Today AdornmentLabelsGoThroughConverters is a theory over template indices 0 and 1 of the Common dictionary. For each one it asserts that the bindings for Background, BorderBrush, Foreground and Text have a null Path. That proves only that the binding binds to the whole data context. It says nothing about the converter behind it, so a broken or swapped converter would pass. I want to exercise the converters themselves with a realistic data context.

For template 0 I build a ChartAdornment with YData 12.5. Its Series is a FastBarBitmapSeries with a known SolidColorBrush as Interior. I take each binding's Converter and call Convert with the adornment and the target property's type. Background and BorderBrush should return the same interior brush instance, so Assert.Same fits. Foreground should be a white SolidColorBrush. Text should be 12.5 formatted with the current culture, which keeps the test stable across locales. I drop index 1 from this check. I haven't confirmed its converters behave the same way, and a single fact with concrete expectations says more than a loose theory.

Creating Syncfusion chart objects and resolving converters probably depends on the global resource dictionaries being registered by source. That registration should happen once for the class, so I call GlobalStaticResources.RegisterResourceDictionariesBySource in a static constructor and not in each test. The class needs the Syncfusion.UI.Xaml.Charts namespace for ChartAdornment and FastBarBitmapSeries. Whether the registration is really needed, and whether other test classes need the same setup, still needs a look.

I also want to cover the series drag indicator. Template 12 in the Common dictionary should contain exactly one element whose RenderTransform is a RotateTransform, with its Angle bound through a converter. I find it by walking Tree over the built template and using Single, so the test fails loudly if that structure changes. The converter should return 180 for true, meaning a negative drag that points the arrow down, and 0 for false. Comparing both results as one tuple keeps the assertion compact. The index number and the boolean meaning are assumptions, and I should verify them against the dictionary before relying on them.